The bid and ask prices in the three-key order widget are always rounded to one decimal place. Instruments whose tick size is finer, such as 0.01 or 0.02, show wrong prices. Traders need to see the exact level-one quote, not a rounded one.

Right now the quote update in ThreeKeyOrderWidget shows "--" when BidPrice1 or AskPrice1 is NaN or not positive. Otherwise it formats the price with "F1" under InvariantCulture. "F1" forces exactly one decimal. A price like 3456.25 shows as a one-decimal value, and the displayed quote no longer matches the real book. I want full precision but still culture-invariant output, so I'm switching both price fields to "G". That gives the shortest round-trippable form: 3456.25 stays 3456.25, and 3450 shows as "3450" with no trailing decimal. Reading the tick size per instrument would also work, but nothing here shows it is available, so "G" is the smallest correct fix. I'll also update the comment above the two assignments.

The edge to watch is floating-point noise. A price stored as something like 0.1+0.2 would show its long digits under "G". A test should cover this and also pin that NaN and non-positive prices still give "--". Volumes stay unchanged.